The Excel import code, including the whole-bill import, has accumulated many stale using directives, and the unqualified name DbType is fragile to resolve. Clean up these files so each one compiles cleanly and always means System.Data.DbType, without changing import behaviour.

This whole-bill import file pulls in namespaces it no longer uses: System.Web.UI, TelriDor.Web.Model, TelriDor.Web.Resource, TelriDor.Web.Serialize.Seria, TelriDor.Web.Common.Enums, Galbenia.Logger and TelriDor.Web.CoreModules.UI.Reference.Condition. They add noise and widen the set of names the compiler can see. It also imports both System.Data and several TelriDor and Galbenia namespaces. The code probably uses DbType when building database parameters. If any of those other namespaces, perhaps TelriDor.DbConnection, also exposes a DbType, the unqualified name becomes ambiguous, or it quietly depends on which usings happen to be present.

I will drop the dead usings and add a file-level alias, DbType = System.Data.DbType. That pins the meaning once, without my having to qualify every call site. The same pruning goes into the sibling BasicInfo import files, and several of them get the same alias. Before I delete each using, I still need to check that nothing in the file depends on it, such as an extension method or an attribute. The test is a clean build with no ambiguity errors. The import paths must also pass the same System.Data.DbType values to their parameters as before.